After switching to the remote MySQL/MariaDB database, the invoice edit form and its sibling forms (received invoices, receipts, delete and view) fail when they load or query their data. They should open, list customers or suppliers in their combo boxes, and select the right record, just as the Access versions do. Currently those screens cannot be used on the server.

Right now objConnectionbis in zModFattura is only declared as a MySqlConnection and never built, unlike objConnection, which gets a full connection string from the Principale text boxes. Any code that opens or uses objConnectionbis probably hits a null reference. The CLIENTE array is also never sized before the loop that fills it for the X counted rows. The comment there even requires it to hold at least X slots, so writing CLIENTE(i) probably fails on the first row. The same uninitialised connection appears in zModFatturaR, zModRicevutaFiscale, the zDel forms and the zVisual forms, and zModFatturaR has the same unsized array with its count c.

I'll build objConnectionbis the same way as objConnection, with the same connection string, so both connections behave alike. I'll ReDim CLIENTE to the row count just before the read loop, so it is sized fresh on every reload. That keeps item i of ComboBox8 paired with CLIENTE(i) even when the count changes. A test should switch to MySQL, insert two customers, open the form, check that both names are listed, select the second, and confirm its details fill in with no error messages.